When the admin tool saves, the resource SAP ID custom field is stored with the HR SAP field ID selection rather than the value picked in the resource SAP ID dropdown. The success message also appears only when the two selections differ, which is backwards. The resource dropdown's value should be saved, and the success message should appear when the selections match.

Right now the save path writes this.D_SAPFieldID.SelectedValue into both SetConfigHRControlSAPIDFieldID and SetConfigFIRessourceSAPIDCustomField. So whatever the user picks in D_ResourcenSAPID is never persisted, and the FI resource field always mirrors the HR field. It looks like a copy-paste slip. The fix is to feed D_ResourcenSAPID.SelectedValue to the FI setter. Further down, after writeConfigData, the code sets TB_Alert to "Configuration saved successfully." only when the two dropdowns are unequal. That reads as inverted, since the two fields are presumably meant to point at the same SAP ID field, so the check should be equality.

The other branch of that if (the mismatch message) probably needs a look so it stays consistent with the flipped condition. A test should set different values in the two dropdowns, save, and check that each setter receives its own dropdown's value. It should also check which alert text appears for matching and for differing selections.